The settings screen has eleven tabs of cards. Today a user who wants a setting such as due-date reminders has to know which tab it lives on. The screen needs a search box that lists matching cards by title or by a setting's label, ignoring case and accents. Picking a result switches to that card's tab, highlights the card, and clears the search.

The settings view model holds an array of tab names, from "Général" to "Certification fiscale", and a SelectedTabIndex, but nothing maps a setting back to the card and tab that hold it. I'm adding a static table of entries. Each entry holds the tab, the card's name in the view, its title, and a comma-separated string of the labels inside the card, so the search can match labels that never appear in titles. A hand-written table is simpler than walking the visual tree, and it works in a unit test with no UI. The catch is that it has to be updated when cards change. Matching folds case and strips diacritics, probably by normalising to decomposed form with CultureInfo's compare options, so that "echeances" finds "Rappels d'échéances".

A single letter like "l" should give no results, because it would match almost everything. The exact minimum length is my choice to make. Opening a result sets SelectedTabIndex, calls the RequestHighlightCard callback with the card name so the view can scroll to it and flash it, and then empties the text, which turns HasSearchResults off. The view needs the search box, a results list and a handler for the callback. The test covers the single-letter query, the accent-free match landing only on CardNotifications, "LOGO" matching the entry whose Display is "Logo  ·  Entreprise", and the state after opening it: the Entreprise tab, CardLogo highlighted, empty text and no results.